The generated IL2CPP wrappers pass the exception slot to il2cpp_runtime_invoke with `ref`, but the native call only ever writes that slot and never reads it. The call sites should use `out` so their intent matches the call, consistently across every wrapper.

In this class, the parameterless constructor declares an IntPtr exception initialised to default and passes it by `ref` to IL2CPP.il2cpp_runtime_invoke, along with the ctor method pointer, the non-null object pointer and a null argument array. It then hands the exception slot to Il2CppException.RaiseExceptionIfNecessary. The slot is purely an output, and the other wrappers (the Playable track, asset and behaviour classes, VehicleController, SceneLoadManager, TrackGenerator, FireWorkPS) follow the same pattern. So I am making it `out` everywhere, on the assumption that the il2cpp_runtime_invoke binding declares that parameter as `out`; I still need to confirm that.

I keep the `= default` initialisation even though `out` no longer needs it. It is harmless and keeps the change small. Every remaining call site, including the ones in files I have not opened yet, must switch at the same time, or they will stop compiling against the `out` signature. A test should construct BezierLightmapData and confirm that a clean constructor raises nothing, while a native failure still surfaces as a managed exception.